The service layer files alias DomainUtil to different helper types: one uses the MVC variant in Core, others use Core or NetTiers.Common. This ties the services to outside layers. All of them should use one shared DomainUtil in the Obvobex.Altrix.Services namespace.

This file aliases DomainUtil to Obvobex.Altrix.Core.MVC.DomainUtil. That makes the service code depend on an MVC-specific helper, which is an odd direction for a service layer to depend in. Sibling service files alias it differently, to Obvobex.Altrix.Core.DomainUtil or NetTiers.Common.DomainUtil, so the same name currently points at different types depending on the file. I'm pointing the alias at Obvobex.Altrix.Services.DomainUtil here and in the siblings. ExceptionPolicy likewise moves to Obvobex.Altrix.Services.Utilities, and the unused SM = Service.Metadata aliases go away.

Changing only the alias target, rather than rewriting each call site, keeps the call sites untouched. The risk is that the Services version may not expose every member this file calls on the MVC one. I still need to check that each DomainUtil member used here exists with compatible signatures, and probably that the MVC variant has no web-context behaviour these calls relied on. A build of the services project should confirm the types resolve. A test should show that the operations using DomainUtil behave as before.